The generated wrappers in Teigha.Arc (and sibling wrapper classes) hand transaction-owned objects to the active memory transaction only after upcasting them to System.IDisposable. That cast throws away the object's real type at the call site. It also ties every call to an untyped disposable parameter. We want objects registered as the wrapper type they really are, so the transaction can treat them as such, and ownership behaviour must stay exactly as it is today.

Each factory or accessor, such as the cast and createObject paths for AECSMemberNodeComponent and the node-id getter returning AECSMemberNodeId, works the same way when a transaction `mt` is active. It builds an owning wrapper with `odrxCreateObjectInternalUniversal(..., ptr, true)` or `odrxCreateObjectInternal(ptr, true)`, casts it to `System.IDisposable`, and passes it to `mt.AddObject`. It then builds a second, non-owning wrapper with `false` and returns that. The explicit IDisposable upcast is what pins these calls to a disposable-typed parameter. It is probably the only thing that would stop `AddObject` from taking, or choosing, a parameter typed as the Teigha object itself. If that parameter becomes more specific, an IDisposable argument would no longer convert implicitly, so these casts have to go.

I'm dropping only the IDisposable cast and passing the helper's result straight through. The owning/non-owning split and the else branch stay untouched. Where the generated code elsewhere also casts to the concrete class first, such as `(AECDispCompEnt)` or `(AECGeSlabFace)`, I keep that cast, since it already expresses the real type. The same edit has to land in every generated wrapper that registers with a transaction, not just this file. A test should confirm three things: the assembly builds, an object created under an active transaction is released once when the transaction is disposed, and the returned wrapper stays non-owning. Without a transaction, the caller's wrapper should still own the object.